The network class still carries temporary versions of FormMeshes, BuildJunctionLists and CorrectAirflows, which its own comment says are to be dropped when the steady-state branch merges. Two of them only throw NotImplementedException. With that work merging, the class should use the real network members, so meshing and airflow correction run instead of failing.

At the end of the class sit three internal members under a comment marking them temporary and "dropped on merge". FormMeshes and CorrectAirflows(bool firstCall) are unsafe and just throw NotImplementedException. BuildJunctionLists does real work. For each junction it clears EnteringAirways and ExitingAirways. It then scans every airway and adds the airway's index to ExitingAirways when Math.Abs(StartJunction) matches the junction Number, and to EnteringAirways when Math.Abs(EndJunction) matches. The steady-state versions probably live in another part of this partial class, so keeping these would clash with them or hide them. I delete all three rather than filling in the throwing bodies here. That leaves one definition of each.

Before deleting, I still need to check that the merged BuildJunctionLists keeps the same behaviour. It should clear the lists first, store airway indices rather than airway numbers, and compare absolute values so negative junction references still match. I also need to confirm the merged members keep the same names and signatures, including internal, unsafe and the firstCall parameter, so existing callers build unchanged. A test should check that FormMeshes and CorrectAirflows no longer throw. It should also check that junction lists come out right for a small network, including airways with negative junction numbers and repeated calls.